The rule for editing an activity form lets any user with the write access level edit. That is inconsistent with the other detail screens, which are being aligned on one consistent access level. Editing an activity should need the administrator level or the activity management role.

Right now this activity form becomes read-only in three cases. The caller passes p_blnModification false, the planning is in Consultation mode, or the current user passes neither Test_Niveau_Acces(Action_Ecriture) nor Test_Role(Gestion_Activites). The comment says either right is enough to edit, and that stays true. The only problem is which access level counts. Other screens are moving their level checks from a mix of Ressource, VisuSurAll and eN_SYSTEME to eNivAcces_Administrateur, so this form's Action_Ecriture check is out of line with them.

I will replace only the level argument with eNivAcces_Administrateur. I will leave the non-short-circuit | and the Gestion_Activites role test as they are, so the role still grants editing on its own. A test should show that a user with only write access now gets a read-only form. It should also show that an administrator, or a user holding Gestion_Activites, can edit outside Consultation. Consultation mode must still force read-only. Other forms that still use older levels probably need a look too.